The staggered start-up loop in MenuCustomLevels uses locals named num, num2 and num3, which says nothing about their roles. Give them names that show they are the running delay, the current gap and how much the gap shrinks, so the stagger is easy to follow. Behaviour must not change.

In MenuCustomLevels, the loop over buttonList calls DoStartup on each button that has not done startup yet. It passes num as the delay, adds num2 to num, then takes num3 off num2. The comment above it already says delays go 0, 50, 95, 135, with each gap 5 smaller, but the names hide which variable is which. I'm renaming them startupDelay, delayGap and gapShrink. The same stagger loop in MenuCustomLevelCode gets identical names, so the two menus read alike. Comments are the only explanation these loops get, so I'm not pulling the loop into a shared helper. This is purely a rename.

Nothing changes at runtime: same starting values, same order of updates, same check on hasDoneStartup. Only buttons that actually run startup move the delay forward. Null entries and buttons that are already started leave it alone. The gap keeps shrinking past zero on long lists, as it does now. A test should pin the delay sequence 0, 50, 95, 135 for fresh buttons.